When a player places a poem on a machine whose locale uses a comma as the decimal separator, such as German, the saved position string comes out as something like "1,5 2 3 ...". Other clients then cannot read it, and the page lands in the wrong place or fails to load. The saved position and rotation must use the same format on every machine, whatever the local culture.

When a poem is placed, the method builds notePos by joining placePosition.x, y, z and rot.x, y, z with spaces through plain string concatenation. Concatenation formats each float with the current culture, so under de-DE a value like 1.5 becomes "1,5". The loading side splits on spaces and parses the six numbers, so the text has to be culture-neutral. I will format all six values with CultureInfo.InvariantCulture in a single string.Format call. That keeps the same space-separated layout the loader expects. Tagging each concatenated value one by one would be noisier and easier to get wrong.

The parsing in GetPostNotes also needs InvariantCulture so both sides agree, and I am fixing it together with this. A test should set CurrentCulture to de-DE, place a poem, and check that the posted position ends in comma-free text like "0 -0.5 5 0 0 0". It should also check that a note stored as "1.5 2 3 0 90 0" loads at exactly (1.5, 2, 3).